The wizard tests only cover the Portuguese wizard. The English wizard is a separate form with its own code, so nothing checks it, and a bug in its naming, validation or compression steps would go unnoticed. I want the same page-by-page wizard jobs run against both wizards, each beside its own main window. Each run should expect that wizard's own message wording; some English messages are still in Portuguese. The naming test should also check the empty-name and duplicate-name messages it currently skips, so a wrong or missing prompt fails the test.

Today `WizardPtTests` derives from `PtWindow` and holds a `WISARDPT` in a typed field. It reaches straight into that form: `wizard.txtNomeProcesso` to type a doc name, `wizard.ddlMaximoPagina` to pick a compression size, and `wizard.nprocesso` to compare against the id stored in `Tb_processos`. Every expected message is a Portuguese literal. Some steps already go through name lookups such as `Find<Control>(wizard, "txtCapa")` and `Click(wizard, "radButton2")`, but the direct field accesses tie the whole class to the Portuguese form. That is why the English `WISARD` has no coverage.

I will turn the body into an abstract `WizardJobs` that derives from `MainWindow`. It takes the main form and the wizard form as plain `Form`s and shows the wizard in its constructor. Two thin subclasses follow: one for Portuguese with `PROCESSOSPT` and `WISARDPT`, and one for English with `PROCESSOS` and `WISARD`. The main window tests in the other test file are getting the same split, with a `MainWindowJobs` base taking a form. Keeping the wizard side parallel to that means both languages share one set of jobs.

A generic base over the wizard type would keep the typed field access, but the two wizards are separate classes. They probably share no interface that exposes `txtNomeProcesso` or `ddlMaximoPagina`. So I will find those controls by name, with `Find<Control>` and `Find<ComboBox>`, the way the rest of the class already finds controls. For `nprocesso`, which is a field rather than a control, I will read it with `GetType().GetField("nprocesso")`. That overload only finds public fields, so I still need to confirm that `WISARD` declares it public as `WISARDPT` evidently does. If it does not, the lookup returns null and the test fails with a confusing null reference instead of a clean assertion.

Wording goes through a virtual `M(string portuguese)` that returns its argument unchanged, and the English subclass overrides it with a switch. The English texts are "Please fill in the document name.", "Begin of the doc types list." and "The file(s) has been generated succesfully." (misspelling and all, since it must match exactly). For a duplicate name the English wizard says "There already exists a document with this name.". The English main window uses different wording for the same case. So the wizard mapping has to live in the wizard test class and cannot be shared with the main window's mapping. Anything the English wizard still shows in Portuguese falls through the switch unchanged, which is exactly what the test should expect.

In the naming test I will add two assertions. After pressing Next with an empty name, `Messages` should hold exactly the "fill in the name" prompt. After typing "CASA", the existing name, it should hold exactly the duplicate-name message. Both go through `M` so each language checks its own text. The page number, the INDIVIDUAL and MERGED folders under the new doc's directory, and the id match against the database stay as they are. They now run for both wizards.

What the tests should pin down is that each wizard, driven only by control names, produces the same pages, folders, grid orders and database rows. The one intended difference is the message text. If a control name differs between the two forms, `Find` will fail loudly in the English run, which is the signal I want. I also need to check that `Dispose` still closes the wizard through the `Form`-typed field and that the base `MainWindow` disposes the main form.